The panel's setup code uses unclear names for two things. One is the header mode, which should show the panel's symbol and account the way the depth panel's header does. The other is the fallback account, which should be the current login. Both should read plainly so the panel's behaviour is easy to follow and check.

The constructor docks the toolbar first by sending it to the back, then sets `zfk` to `PanelMode.zfy`. That name says nothing about what the header displays. Further down, the account choice does this: it takes the pending value from `xfu` and clears that field. If the result is empty and an unclearly named `Utils` member holds a non-empty string, it uses that string instead. That member is the current account login. I want the header assignment to use the header-button flag that means symbol and account, with a short comment saying it matches the depth panel. I want the fallback to read `Utils.CurrentAccountLogin`. A comment alone next to the opaque names would leave every other reader guessing, so named members are better.

The `IsNullOrEmpty` checks on both sides stay as they are. A stored account still wins, and an empty login still leaves `text2` empty. I still need to confirm three things: that `zfk` accepts the flags type, that the flag has the same value the old mode had, and that other callers of the old `Utils` name compile after the rename. A test should check two things. The header shows the symbol and account. The account falls back to the current login only when nothing is stored.